AI enemies misbehave in three ways: critical hits they take are not treated as critical, their state entry runs while the character still reports its previous state, and their random turn timer is always the same length. All three should behave as intended.

In the AI character's TakeDamage override, the call to the base class passes only amount and ignorehealthpacks, so the critical-hit flag it receives is dropped. Probably ignorehealthpacks also lands in the base's criticalHit slot. I'll forward criticalHit in its proper position. The base signature needs a look to confirm the parameter order. In the state setter, EnterAIState runs before curAIState is assigned, so any override that reads curAIState during entry sees the old state. Assigning first fixes that for every subclass without touching each override.

Random.Range(2, 3) uses the integer overload, whose upper bound is exclusive, so rtimer is always 2. Switching to float arguments gives a real spread from 2 to 3. A test should check that a critical hit reaches the base as critical, and that curAIState already equals the new state inside EnterAIState.